On a fresh start, the game hits exceptions while handling the user's deck data, because the location decks and their monster slots are still null before any data has been loaded. The game catches these and reports them to the server's bug tracker. Startup should run without them, so that no bug reports go out on either the first or a later login.

At the moment `m_LocationDeck` is created as `new LocationDeck[3]`, which is three null entries. Each `LocationDeck` also creates its `m_Monsters` array of six `ManagerStatusProxy` slots, and all six are null. Any code that reads a deck or a slot before the server data fills them in will dereference null. The game catches that exception and reports it to `debug/bugTracker`, which is what the start test should now rule out. I want a deck that is empty but valid from the start. The `m_DeleteMonster` path probably clears a slot by putting an empty `ManagerStatusProxy` in it, so an empty deck should have that same shape. I'd rather do this than add null checks at every place that reads a deck. There are many such places, and code that does check `IsEmpty`-style status expects a real object there.

So I'll give `LocationDeck` a constructor that fills each slot with a new `ManagerStatusProxy`, and I'll initialise `m_LocationDeck` with three real decks. `m_StockDeck` stays as it is for now. It is probably assigned before it is read, but that still needs a look. The start test should assert that `debug/bugTracker` appears in neither the first nor the second run's log.